The communication history and attachment history windows only open for a saved contact. When a mail comes from or goes to an address that belongs to no contact, the user has no way to see the other mails exchanged with that address, or the files exchanged with it, without first creating a contact. We want both windows to also work for a bare mail address. The window caption should show the address, and the list should show the mails (or attachments) sent by or to that address across all accounts.

Right now formCommunicationHistory takes a ContactItem and does two things with it. It uses contact.Caption as the window title, and it passes the contact to FindMails. FindMails builds a case-insensitive HashSet from contact.Emails and then scans Program.AccountManager.AccountsWithFolders. formAttachmentHistory calls formCommunicationHistory.FindMails(contact) in the same way. Underneath, the only things that matter are a caption and a set of address strings. The contact is just the one place they happen to come from.

I could wrap a bare MailAddress in a temporary ContactItem. That is awkward and could leak an unsaved contact into storage. Instead I will add a private constructor that takes a caption and an IEnumerable<string> of addresses. The existing ContactItem constructor will chain to it, and a new public constructor taking MailClient.Mail.MailAddress will pass address.ToString() and new[] { address.Address }. FindMails gets an overload over IEnumerable<string>. The ContactItem version stays as a thin forwarder, so other callers keep working. The early return for an empty set is kept, which covers a contact with no emails. Matching stays OrdinalIgnoreCase, so the bare address matches mails regardless of its casing.

formAttachmentHistory gets the same three constructors and calls FindMails(addresses). Whatever UI offers these windows for an unknown sender still needs wiring to the new constructors. That probably means a context menu on an address, which I still need to look at. A test should check that FindMails with a single address returns the same mails as a contact holding only that address, ignoring case. It should also check that an empty address list returns an empty list.